The converter applies the wrong Java method mappings to collection calls. C# List method calls come out with set-style translations, and sorted-set calls get list translations. Each collection type should use the translation meant for it, so the generated Java is correct.

There are two conversion routines. Each first tries ConvertAnythingMappedMethodCalls and returns if that handles the call. After that their bodies differ. Reading them, the one named ConvertListMethodCalls holds logic that fits a sorted set. The one named ConvertSetMethodCalls holds the logic a List needs. So the names are swapped relative to what the code does, and any dispatcher that picks a routine by name sends lists and sets to the wrong one. Moving the bodies between the two would work, but it is noisier and risks mistakes. I would rather rename. The first routine becomes a sorted-set converter, and the name ConvertListMethodCalls goes to the routine that really handles lists. The signatures stay the same.

After the rename, ConvertSetMethodCalls no longer exists. Every caller, probably the type-based dispatch in other files, has to be updated. Sorted-set types go to the new sorted-set routine and List types go to ConvertListMethodCalls. I still need to check whether a plain HashSet was also routed through the old set name, and decide where it goes now. Tests should convert a List call and a SortedSet call that the general mapping does not cover, and check that each produces the expected Java for its own type.